The test checking that an old .NET Framework gets the warning window runs the whole interactive start, where the .NET question can appear beside the main thread's first window and crash libgdiplus under Mono. The test should exercise only the .NET check, and also confirm that a new enough .NET gives no warning.

Right now the child test program writes the .NET version into the registry that MONO_REGISTRY_PATH names, starts a background thread that answers every window, and then invokes the assembly's entry point with the arguments after the first two. The warning test therefore runs all of Program.Main and waits until the Persian warning "هشدار" is shown. The .NET check's question can come up next to the main thread's first window, and under Mono that can crash libgdiplus, so the test is flaky. I'll make the child accept a third argument, DownloadDotNet. When it sees that, it invokes Program.DownloadDotNet(false) by reflection and returns. Nothing else starts, so no second window can compete. Reflection is needed because Program is probably not public to the tests. I still need to confirm that DownloadDotNet is public static and takes a single bool, and that false is the right value for the interactive path.

In the runner, I'll also redirect and collect stderr alongside stdout, so that a crash message ends up in the captured output. The test can then drop the `until:` wait. It should assert that the warning appears with DotNet45 and does not appear with DotNet48, so that it pins down the version threshold in both directions.